When only some of the four slots fail to respond to a poll, the response status still reads "No Error" in green, which hides lost data. A partial failure should show "Lose Partial Data" in orange. A complete failure should stay red.

The switch on ErrorCnt treats ErrorCnt as the number of slots that did not reply. Case 0 is all modules working, and 4 turns the status red. The default branch, which covers the "some module doesn't work" case, sets "No Error" in green. So a poll where one to three slots go silent looks exactly like a healthy one. That default branch is simply wrong. I'll have it set "Lose Partial Data" with Color.Orange and update the comment above the switch to say 1 to 3 means orange. I'm keeping the existing switch shape and not rewriting it as range checks, so the change stays small. Values outside 0–4 would also land in default. That is probably fine given how ErrorCnt is counted.

The other status form has the same gap in its if/else on ErrorCnt == 4. It needs a matching else-if for ErrorCnt > 0 so both windows agree on text and colour. Tests should check that "No Error" still shows after a clean poll. They should then set ErrorCnt to 2, call UpdateChart, and assert "Lose Partial Data" on SLB_Response_Status in both places. The test that expects "Lose Data" in red should keep passing.